The TeamSurvival party mode repeats its limits as bare numbers across many screens: two teams, up to eight players per team, up to five hearts, up to three jokers. The values are easy to let drift apart. Each limit should be stated in one place and read by every screen that uses it. Game behaviour should not change.

In the options screen, the hearts slide is filled with values from 1 to 5 and the jokers slide with values from 0 to 3, both using literal bounds. The comments note that _UpdateSlides depends on the slide index matching the count: hearts minus one, jokers equal. The same 5 appears in the hearts screen's rows and its clamp, and in the result screen's card heart arrays. If one of these changes and another doesn't, the arrays and the slides stop agreeing, and index lookups could go out of range.

I'll switch both loops to the shared CPartyModeTeamSurvival values that the other screens use, so one definition drives every screen. The lower bounds of 1 and 0 stay as they are, since the index mapping relies on them. The comments still say "1 to 5" and "0 to 3". That is still true, but they could go stale if the limits change. A test should confirm the hearts slide holds exactly MaxHearts entries and the jokers slide MaxJokers+1, and that the selected value still lines up with the GameData counts.